Redirects issued through RedirectAndCompleteRequest and RedirectPermanentAndCompleteRequest do not live up to their names. They set the redirect status and Location header, but the request is never completed, so the rest of the ASP.NET pipeline still runs after the redirect. Both helpers should end the current application's request, the way CompleteRequest does, while still not aborting the page. The redirect tests should prove that the request really is completed, not only that the status and Location header are right.

Right now both extension methods only call response.Redirect or response.RedirectPermanent with endResponse set to false. Passing false avoids the thread abort that ends the page, which is what we want. It also means nothing ever tells the HttpApplication to skip the remaining pipeline events. The method names say "and complete request," but the code never does that. The fix is to follow the redirect with a call to CompleteRequest on HttpContext.Current.ApplicationInstance. I use null-conditionals because handlers can run without a current context or an application instance, and in that case the helper should still redirect. Passing true for endResponse would end the page with a thread abort, which is exactly what these helpers avoid.

The existing redirect test calls Http.Get, which probably sets up no application instance, so it cannot observe completion. I'll add a local redirect helper in the test. It builds a fresh HttpApplication and a TestWorkerRequest, and sends the request through Http.Send with a callback that assigns the context's ApplicationInstance and sets HttpContext.Current. After the send, it reads HttpApplication's private stop_processing field through reflection and asserts that it is true. This needs a System.Reflection using.

Mono also reads the current context's configuration while redirecting. So for the duration of the send, the helper sets the ".appVPath" and ".appPath" AppDomain data to "/" and the base directory, then clears them, along with HttpContext.Current, in a finally block so other tests are unaffected. The test keeps pinning the 302 status and plain "/target" Location for the temporary redirect, and the 301 status with the query carried over, "/target?x=1&y=2", for the permanent one.